Three things go wrong today. Restoring a database from a backup that holds more than one data file (or more than one log file) fails, because every file is sent to the same destination name. Running the single-database backup again with the same naming and copy folder fails when a copy from an earlier run is already there, when the new copy should simply replace it. And when a record's SELECT fails, for example because its table is missing, repeated failures can leave the connection pool unable to serve the next request. All three should work, and tests should prove it.

Both restore paths build a RESTORE DATABASE statement with one MOVE clause per file in the backup. Every file of type "D" goes to the database name plus "_Data.mdf", and every other file goes to the name plus "_Log.ldf". The form's path puts them in the server's default data folder. The other path puts each file in the folder of its original physical name. A backup with a second data file, such as an .ndf, therefore produces two MOVE clauses to the same target, and the server rejects the restore. I will keep a separate counter for data files and for log files. The first of each keeps today's name, so ordinary single-file backups restore exactly as before. Later ones get a number: "_Data2.mdf", "_Data3.mdf", and likewise "_Log2.ldf". I considered reusing the logical name in the target, but that would change the file names every existing restore produces. The counter changes nothing for the common case.

The backup copy step calls File.Copy into the copy folder without allowing overwrite. If a file of that name is already there from an earlier run with the same naming option, the call throws and the catch reports a failure. Passing overwrite as true is the intended behaviour: a later run with the same name replaces the previous copy.

The failing-SELECT case concerns the data-access classes such as ADM_Config, ADM_Connections and ADM_Aree. When the query throws, the connection probably is not closed on that path, so it stays checked out of the pool. I still need to look at how those SELECT methods open and release their connections, and make sure the error path gives the connection back while still filling ErrorDescription. A related conversion helper, ValueConverter.BitToBoolean, gets a one-line assertion in its own test file.

For the tests, the restore case needs a backup with an extra data file. The test backend writes its own backup format, so I will add a helper, AddFile, that copies a one-set backup and appends one more file entry (logical name, physical name and type) before the data. The restore test then uses that backup under a new name, COPIA_00002. It checks the success message "Codice: AA00001\rAzienda: ZALMERO SRL\r\rDatabase ripristinato con successo !" and that the restored CNT_PNotaHD holds 7 rows. The cleanup drops COPIA_00002 alongside COPIA_00001.

The overwrite test writes a placeholder ZALMERO_00001.BAK into the copy folder. It then runs frmBackOne again with optNaming1 and expects no messages, and expects the file's header to read "AA00001|3.0.0|ZALMERO_00001". The pool test connects to master with "Max Pool Size=1;Connect Timeout=2;", where the ADM tables do not exist. It runs three failing SELECTs in a row, checks that ErrorDescription mentions ADM_Config, and then requires DataAccess.TestConnection to succeed. With a leaked connection, the second call would time out.